The managed binding for AttributeKeyPickerWhenAttribute has no way to build the attribute with a bool condition. The native class has a constructor taking a field name, a bool value and an array of types, but managed code can't reach it. Managed code should be able to create such an attribute, with the native constructor running on those three values.

The binding today only lets me wrap an existing native pointer or call the neighbouring overload, whose comment says it wraps a managed params array in a native array. Nothing exposes the native .ctor that takes String, Boolean and a Type array. I want a constructor that follows the pattern the other bindings use, as LeaderBoardEntry does. It chains to the pointer constructor with il2cpp_object_new on the class pointer from Il2CppClassPointerStore. Then it fills a three-slot stackalloc argument array: the field name converted with ManagedStringToIl2Cpp, the bool passed by address because value types go in by pointer, and the array via Il2CppObjectBaseToPtr. It invokes the method and raises any native exception.

I take an Il2CppReferenceArray directly rather than a params array, so callers who already hold a native array skip the wrapping step. The bool's address stays valid because the parameter lives for the whole call. NativeMethodInfoPtr__ctor_Public_Void_String_Boolean_Il2CppReferenceArray_1_Type_0 has to exist and be resolved in the static constructor, which I still need to check. A test should build the attribute with true and false. It should confirm that the native field name, bool and types match what was passed.